The reader info screen shows the router (core) component's version against the wrong reference firmware. It uses the nRF51 firmware's expected version rather than the BLE dispatcher's, so users may be told the router is outdated or current when it isn't. The comparison should use the correct reference.

When the view model builds the component version list, it renders each entry by pairing the reader's reported version with an expected firmware version. The SAM row pairs readerFirmwareInfo.Sam.Version with PostR8NFCSamFirmwareInfo.FirmwareVersion. The router row, though, pairs readerFirmwareInfo.Core.Version with NRF51FirmwareInfo.FirmwareVersion. The core/router component is the BLE dispatcher firmware, so it is compared against the wrong constant. Whatever RenderComponentVersion shows about currency is then unreliable for that row.

The fix is to point the router row at BLEDispatcherFirmwareInfo.FirmwareVersion. It is a one-argument swap and leaves RenderComponentVersion and the other rows as they are. I should check whether NRF51FirmwareInfo is still used elsewhere, or whether it is meant for a different row. A test should pin down that the router row's rendered text reflects the BLE dispatcher's expected version. It should cover both cases: the reader's core version matching it, and the reader's core version differing from it.